The VjcProject class keeps its persisted collections in fields named adj, adk, adl, adm, adn, ado, adp and adq. Anyone reading Delete, CanDelete, generation, validity checking or locking has to work out that adn holds the pages and ado holds the clusters. The comments also refer to these short names, which makes them hard to follow. I want the fields to carry names that say what they hold, and every use and comment across the project's partial files to match. Behaviour, serialized data names and persisted data must stay exactly as they are.

Today the project code uses opaque field names everywhere. In this file, Delete checks that this.ado.Count > 1 before evicting a cluster and removing it. CanDelete checks this.ado.Count <= 1 to report MinClusterError ahead of time. Generation builds VjcProjectGenerationStrategy with Pages = this.adn and Clusters = this.ado. The validity pass walks ado for tag containers and adn for pages. The lock helper iterates adn. The logic is fine. The names just hide what the collections are, and the comments in the include-removal code even say "removes items from adl".

The fix is a pure rename. The declarations already carry DataMember names such as "Pages", "Clusters", "LocalIncludes", "GlobalIncludes", "UserFiles" and "PageStyleSettings", so I am matching the fields to those: pages, clusters, localIncludes, globalIncludes, userFiles and pageStyleSettings. adj has no DataMember name but holds the generated LocalProjectContent, so it becomes generatedReference. I am not adding wrapper properties or aliasing the old names, because that would keep two names for one thing. Renaming in place leaves every call site reading naturally.

The main risk is persistence. The fields are marked [Persistent], and I need to check whether that layer keys on the field name or on something else. If it uses the field name, the rename could break loading of stored projects, and I would need a mapping attribute or a different approach. For the DataMember-tagged fields, the serialized names are explicit, so data contracts are unaffected. adj and adq have no DataMember name, so they need particular care. Anything that reaches these fields by reflection or by string also needs a search before I commit.

Every partial file has to change together: the declarations, the include-removal logic, deserialization (which sets ParentProject on pages and runs SetClusterParent on clusters), PES id migration, and the export hierarchy. Comments that mention adl or adm get updated too. I also have to watch the local variable named pages in the export-hierarchy builder, the NodeItem for "Pages". It sits alongside this.pages, so the field must always be written with the this. qualifier there, or the loop would enumerate the wrong thing. The rest of the file, past what I touch here, also needs a sweep for leftover uses of the old names, including adp and adq.

Tests should show nothing changed in behaviour. Deleting the last cluster still throws with MinClusterError, and CanDelete still returns false with that reason. Validity still ranks Error above Warning across tag containers and pages. A project saved before the rename loads with the same pages, clusters and includes. Generation still locks Generated, the project and every cluster item.